The example start only loads the plug-ins, wakes the ability list and grid, and runs a few frames. It never wakes the version label or loads a level. So mod features that touch the online version tag or a level's platforms (custom maps, a forced level) never run in the demo. The start should also cover those steps and report what the level ends up containing.

Right now the example's Main builds the plug-in folder and calls PluginLoader.LoadAll. It then hands GameContent.BuildAbilityList to GameContent.WakeSteamManager and runs three Engine.Frame calls. Nothing in that path reaches the version label or a level. A plug-in that patches the version text or rewrites a level's layout therefore does nothing visible here. I want the example to follow the game's start further. I'll call GameContent.WakeVersionLabel before the frame loop. After the loop I'll load level 2 with GameContent.LoadLevel and run one more frame.

That extra frame matters. The map tests also run a frame after loading so that removed platforms are gone, and counting before it could include platforms that are on their way out. Printing the StickyRoundedRectangle count under level.Level gives a simple line in the log. It reflects whatever a custom map in the plug-in's maps folder did to the layout. I'm using the same level number the tests use, so the demo and the tests exercise the same path.